In the surface-making component, the boolean flags that record whether X, Y and the curve list were supplied are named as if they mean "input present" when they mean "input missing". Readers misread the branches, and comments have to apologise for the names. The flags should be renamed so that they read correctly, with no change in behaviour.

Right now the code stores the negated result of DA.GetData and DA.GetDataList in input_X, input_Y and input_curves. Each flag is true when the input is absent. The code that uses them is correct: both missing gives a 1 x 1 square, curves present means planar breps are built from crv_list, and only one dimension given copies it to the other. But a reader sees "if (!input_curves)" and thinks it means "no curves". The comment above the flags has to warn "despite their names". The fix is to rename the flags so the name matches the meaning, rather than flip the negation and invert every condition. Flipping would touch more logic and risk changing behaviour.

I'll rename them to no_X, no_Y and no_curves and update every use: the default-square check, the curve branch, and the square fallback. The comments need editing too, so they no longer apologise for the names and refer to the new ones. These are locals, so nothing outside the method changes. A test should confirm the outputs are the same as before for each case: no inputs, only X, only Y, and curves supplied.